Saved scenes are not written to the game's save storage. Save and Load put "slotN.xml" files in the system temp folder, which sits outside the player's storage device. There is even a TODO saying the container should come from the device manager. Scenes should be saved to and loaded from the player's storage container, so they persist where saves belong and follow the chosen storage device.

Right now SceneInfo builds each slot's path with a private FileName helper that joins Path.GetTempPath() with "slot" + slot + ".xml". Save creates that file and Load reads it, returning null when the file is missing. The TODO in FileName already says the container should come from StorageDeviceManager. Global.DeviceManager is now built with Global.playerIndex, so it is tied to the right player, and I can go through it. I'll drop FileName entirely and open a StorageContainer from Global.DeviceManager.OpenContainer() in both Save and Load, disposing it with using. The path comes from StorageDeviceManager.SlotPath(container, slot), so the file-naming rule lives in one place next to the container logic and is not duplicated here. The doc comment changes to "SlotN.xml" to match the naming.

In Load, the container has to stay open across both the existence check and the deserialize. So I wrap both in a single using block and keep the null return for an empty slot. I'm assuming SlotPath and OpenContainer exist on StorageDeviceManager with those shapes. That still needs a check, along with what OpenContainer does when no device has been selected. A test should check that saving to a slot and loading it back gives equal Objects, joints and springs in the same order. It should also check that loading an unused slot returns null.